After a printer is removed or ignored from the health check, the printers row and its fixes refresh, but the headline summary at the top still reflects the old state. The headline should update along with the row so that the overall count of areas needing attention stays accurate.

Right now RecheckPrintersAsync asks _runner to recheck HealthArea.Printers, updates that row through Show(result), and swaps out the stale printer fixes. Headline is never touched, so it keeps the summary from the full check. Once the Office printer is removed, the row reads "No printers installed." but the headline can still count printers as an area needing attention. I could recompute the headline from the fresh printers result plus the other areas' old results. It is simpler to rebuild it from every row the way the full check does: collect each row's Result, skip rows that have no AreaResult yet, and pass the list to Sum. That should work as long as Show has already stored the new result on the row, which is probably true and is worth checking.

The test that removes a printer should then assert the exact headline string, "4 areas need attention. 1 area couldn't be checked.", next to the row detail and the fixes assertions. That pins down that the summary tracks the recheck and does not hold the stale total.